The dropdown setup in this view model is hard to read because of its names. The list of dropdown items is called `dropDownDic` although it is a list, not a dictionary. The active parameter set is called `paraset1` in places where nothing else is named `paraset`. One `Execute` callback stores its awaited result in a temporary only to return it on the next line. I want the names to say what the values are, consistently with the related dropdown view models. Behaviour must stay exactly the same: the same items, the same non-selectable extra entry, and the same coupled write to parameter 41.

Right now the subscription unpacks its data into `parameterDic` and `paraset1` and passes both to the three builders: `CreateDropSollwertQuelle`, `CreateDropStartStopQuelle` and `CreateDropDrehRichtung`. Each builder makes a `List<DropDownParameterItemViewModel>` named `dropDownDic`. It calls `AddNotSelectableValueWhenNotInItems` for its parameter (5, 7 or 41), then hands the list to `_parameterFactory.CreateCustomItemsDropDownParameterViewModel`. The helper reads the current value with `GetValue(parameter, paraset1)`. If no item has that index, it adds one item with `CanChoose = false`. None of this is wrong in behaviour. The problem is only the names: "Dic" suggests a lookup keyed by something, and the trailing 1 suggests there is a second parameter set somewhere, which there is not.

The plan is to rename rather than restructure. `dropDownDic` becomes `dropDownItems` in all three builders. The tuple deconstruction and the helper's parameter become `paraset`, matching `CreateDropDrehRichtung`, which already uses that name. In the start/stop builder, the index 8 `Execute` lambda awaits `Twin.SetParameter(parameterDic[41], paraset, 0)` into `result` and then returns it. I will return the awaited call directly. It stays awaited inside the async lambda, so the returned value and any exception are the same as before. I am not going to merge the three builders into one generic method, even though they are nearly identical. They differ in their item lists and in the coupled write, and folding them together would turn a naming pass into a behaviour-bearing refactor.

I have to be careful about one edge. `CreateDropSollwertQuelle` and `CreateDropStartStopQuelle` keep `paraset1` as their own parameter name. In the start/stop builder, the `Execute` lambda takes a parameter called `paraset`, and inside it that lambda argument is the one passed to `Twin.SetParameter`. If I renamed the outer parameter to `paraset`, the lambda parameter would clash with it or shadow it, depending on the language version. Either way the reader could no longer tell which set the write uses. So in those two methods I leave `paraset1` alone. The Sollwert list probably has similar callbacks in its body, so I give it the same treatment. Only the deconstruction, the helper, and the already-clean direction builder get the plain name.

This fits a broader cleanup of the same kind in neighbouring code. The other copy of `AddNotSelectableValueWhenNotInItems` gets the same `paraset` rename. The dropdown view models rename tuple fields from `param` to `paraset`, drop redundant `Services.` qualifiers and an `(int)` cast on `Parameter.Index`, and stop using `.GetAwaiter()` inside an await. The parameter creation service renames its list to `parameters`. The slider view model renames `tmp` to `placeholderParameter`. I should keep the vocabulary consistent with those: "paraset" for a `Paraset`, "items" for a list of dropdown items. Whether `AddNotSelectableValueWhenNotInItems` and `GetValue` should live in one shared place is a question for another day.

The existing comment about missing keys 5, 7, 25, 26 or 41 throwing inside the subscription still holds, because the indexing is untouched. The same goes for the helper's doc comment about adding at most one item and leaving duplicate indexes as they are. I will reread both after renaming to make sure no comment still refers to `dropDownDic` or `paraset1` where the code no longer does.

Since nothing should change in behaviour, a test should pin the observable outcomes rather than names. When parameter 5, 7 or 41 holds a value that is not in its list, the resulting dropdown has exactly one extra item with that index and `CanChoose` false. When the value is already listed, the item count is unchanged. Choosing start/stop source 8 results in `Twin.SetParameter` being called for parameter 41 with value 0 and the active paraset, and the lambda returns what that call returns. A build plus these checks is enough to confirm the renames are purely cosmetic.